Several fields in the partial FightingManager class have one- or two-letter names: `n1` and `n2` for the selected shop slots, `num` for the fight counter, `l`, `k` and `it` in the bag and equipment-upgrade code, and `enemyN` for the enemy name tags. Reading the shop, bag, upgrade and battle-setup code means working out from context what each one holds. They should have names that say what they hold, and every file of the partial class should use them consistently. Shop purchases, prices, upgrade costs and enemy naming must behave exactly as they do now.

In the shop code, `n1` and `n2` hold the index of the slot last clicked in shop 1 and shop 2. The click handlers loop over the 12 slot children and store the matching index. That index then drives the price formula, the "已售" label check, and later `BuyIt`, which reads `itemsInShop_1[n1]` or `itemsInShop_2[n2]` and the parallel Grade, Wuxing and Qh arrays. The battle reset sets `num = 1` before a fight. Enemy names are built as the base name, the level, and `enemyN[m]` in 【】 brackets. None of these names says what the value is, so anyone reading `BuyIt` has to trace back through the click handlers to learn what `n1` means.

I will rename them to say what they hold: `slotInShop_1` and `slotInShop_2`, `fightTurn` for `num`, and `enemyNamePrefixes` for `enemyN`. In the files this one works with, `l` becomes `gridIndex`, `k` becomes `equipSlot`, and `it` becomes `upCailiaoName`, the upgrade material name that `ReadyToUpEquip` sets and the upgrade attempt reads back. The comments that name these fields change too. That covers the "keeps its previous value" note in the shop click handler, the note that the enemy-count range needs at least `eNumMax` names, and the summary saying which values the upgrade method takes from `ReadyToUpEquip`. Renaming the fields alone would leave those comments pointing at names that no longer exist.

One could instead turn the selected slot into a local value passed straight to `BuyIt`. But `BuyIt` is a button callback on a confirm panel that stays open, and it depends on the selection stored when the slot was clicked. So these have to remain fields, and this is a rename only. Behaviour stays exactly the same. That includes the existing quirks: if no slot matches the selected object, the index keeps its old value, and the sold check is still done by comparing label text.

FightingManager is a partial class, so each field is declared in one file and used in others. Every use in every part has to change together, or the build breaks. That includes the declarations `int l`, `int k`, `int num`, `string it` and `int n1,n2`. These fields have no access modifier, so they are private and Unity does not serialize them, which means no scene data is tied to the old names. `enemyN` needs a closer look. Its declaration probably sits elsewhere in the class, and if it turns out to be a serialized field with values set in the inspector, renaming it would drop those values unless the old name is kept for serialization. I need to check this before renaming it. I also need to search the other partial files for remaining uses of `num` and `k`, because short names like these are easy to miss or to hit by accident inside longer identifiers.

Care is needed where the two shop indices sit next to each other. Each shop's branch must keep its own index. In `BuyIt`, the `jsN == 1` branch has to use `itemsInShop_1` with `slotInShop_1`, and the `jsN == 2` branch has to use `itemsInShop_2` with `slotInShop_2`. Swapping one there would compile cleanly and sell the wrong item.

Beyond a clean build, a check should confirm the observable results stay the same. Clicking a shop 1 slot should show the same copper price; the comment gives a worked example of price 100, Qh 0 and grade 2 giving 400. Shop 2 prices, including the 千血酒 branch, should be unchanged. Buying should mark the right slot as 已售 and refuse a second purchase. A new fight should still start its counter at 1. Enemy names should keep the base name, lv, level and bracketed tag format. Bag selling and the upgrade cost and material display should show the same values as before.